Building the progress-entry tree fails whenever an entry is indented deeper than the entry before it, or when no earlier entry shares its level: parent lookup runs off the top and throws. Deeper entries should nest under the preceding shallower entry. Entries with no suitable ancestor should become roots.

Today, when an entry has a previous view model, I walk up from previousViewModel through _Parent until I find an ancestor whose IndentationLevel equals this entry's level, then take that ancestor's _Parent. That only works for siblings or for stepping back out to an outer level. If this entry is deeper than the previous one, no ancestor ever has its level. The same happens if the levels skip. Either way the loop reaches a null parent and dereferences it. So the first child of any entry throws.

I change the loop to stop at the first ancestor whose level is at or above this one, that is, not deeper. It also stops at null. An equal level means a sibling, so I share its _Parent. A shallower level means that ancestor is the parent itself. Running out of ancestors means this entry is a root. I don't want to add a separate "deeper than previous" branch, because the single walk covers siblings, children, dedents and skipped levels uniformly. A test should build a sequence at levels 0, 1, 1, 2, 0 and check each parent. It should also check that 1 followed by 0 makes the second entry a root rather than throwing. The code after this that registers with _Parent already checks for null, so roots are probably handled.